The pipe objects that start active are chosen by their order in the container, not by their position along the track. When the container isn't stored in track order, the wrong objects show at the start while nearby ones stay hidden. The objects that start active should be the first ones along the track.

Right now the loop over `_container.Items` adds each `PipeObject` to `_pipeObjects`. In that same loop it deactivates every item whose container index is at or past `_openObjectsCount`. Only after that is `_pipeObjects` sorted by T. So which objects start active depends on container order. If the container isn't already in T order, an object far down the track can start visible while one right at the start is hidden. The later activation, which probably walks `_pipeObjects` in track order as the player advances, then no longer matches what was first switched off.

I'll keep the collection loop as a plain add. After the sort, I'll deactivate `_pipeObjects` from index `_openObjectsCount` to the end, so "first N" means first N by T. If `_openObjectsCount` is at least the count, nothing gets turned off. Whatever turns objects back on probably still needs a check that it uses the same sorted order. A test should build a container out of T order and check that exactly the lowest-T `_openObjectsCount` objects are active.